Reading a BCF 2.1 camera from the REST API fails today. BCF 2.1 cameras carry no aspect_ratio, yet the parser converts that field to a double unconditionally. A 2.1 orthogonal or perspective camera from a server therefore cannot be turned into a DTO, and the JSON our own writer emits for a 2.1 camera cannot be read back either. The wanted behaviour is that a missing or null aspect ratio yields a null AspectRatio on the DTO, while 3.0 cameras with a value keep reading as they do now.

In the parser, JsonToDTOOrthogonalCamera and JsonToDTOPerspectiveCamera each set AspectRatio by indexing the token with RestKeys.ASPECT_RATIO and calling ToObject<double>() on the result. When a 2.1 camera has no such key, the indexer returns null and the call throws, so the whole camera is rejected. The round-trip test does not catch this because it builds the orthogonal camera with AspectRatio 1.5 even for version 2.1. That input is not one a real 2.1 server would send.

The fix is to use null-conditional access and convert to double? instead. A missing key then gives null, and an explicit JSON null also converts to null. I prefer this to branching on bcfVersion because it tolerates a 3.0 server that omits the field, and it avoids a fabricated default such as 1.0 that would look like real data. It relies on AspectRatio on both DTOs being nullable, which the tests' use of a null AspectRatio already requires. I still need to check that the writers skip or emit null cleanly for a 2.1 camera. I should also update the comment on the perspective parser to note the null case.

For tests, the round-trip sets AspectRatio only when the version is "3.0" and otherwise leaves it null. It then compares the value read back against the value that went in, instead of hardcoding 1.5. I also want a hand-written 2.1 perspective JSON with no aspect_ratio to read as null, and the JSON the writer produces for that camera to read back as null too. The orthogonal JSON already used in that test will be parsed as 2.1 to check that its aspect ratio comes back null.